The method that builds the insert of a cheque detail row into CHQ_Details has parameters named subItems, itm, subItems2, subItems3, subItems4 and subItems5. These names say nothing about what they carry. Callers have to read the body to learn which argument becomes the Type, Amount, Reference, Date, YourRef or Description column, and that makes swapped arguments easy to miss. The parameters should be named after the columns they fill. Behaviour, the signature's types and the parameter order must stay exactly as they are.

GetInsertChequeDetailHandler builds an insert QueryHandler for CHQ_Details. It adds CompanyRecNo, Head_RecNo, Link_ID, Account and Cheque_No, plus six values taken from opaquely named parameters. subItems goes to Type, itm to Amount through SharedRoutines.ToDecimal, subItems2 to Reference, subItems3 to Date through ToDateTime(...).Date, subItems4 to YourRef and subItems5 to Description. The doc comment already lists them in that order: kind, amount, reference, date, payee's reference, description. Only the names fail to say so. The same kind of cleanup is being applied to similar methods elsewhere in the utilities, such as the rights inserts and the ledger report methods, so this is one part of a consistent pass.

I'll rename the six parameters after their columns: type, amount, reference, date, yourRef, description. I'll keep their order and types as they are (string, object, string, object, string, string), so every positional call site still compiles and behaves the same. I'm not reordering the parameters or changing object to a stronger type, because either would ripple into callers for no behavioural gain. The null-coalescing to "" and the conversion helpers stay as they are.

The only thing that can break is a caller passing named arguments with the old names. I still need to search for "subItems" or "itm:" used as argument labels. A test isn't really needed for a rename. If one exists, it should check that each argument lands in its matching column, and that a null Type, Reference, YourRef or Description still becomes an empty string.